The text-markup tools no longer build against the current GalleFen SDK, because its annotation-type enum names have changed. Underline creation is also broken: the event it raises carries the viewer's page index instead of the page that was actually annotated. Underlines should compile, and the notification should name the right page.

The underline creator loops over pages with `index`. It fetches the page with `Document.PageAtIndex(index, true)` and creates the annotation with `C_ANNOTATION_TYPE.CPDF_ANNO_UNDERLINE`, a name the SDK enum apparently no longer provides. It switches to `C_ANNOTATION_UNDERLINE` to match the `C_ANNOTATION_*` naming that the other annotation creators are moving to. Those are strikeout, squiggly, highlight, sound, circle and square, plus the viewer's type checks. After `UpdateAp` and `ReleaseAnnot`, it fills `textUnderlineArgs.PageIndex` from the member `PageIndex` rather than the loop's `index`. So when a selection spans pages, each entry on a page other than `PageIndex` reports the wrong page, even though `AnnotIndex` comes from that very page's `GetAnnotCount() - 1`.

I'll set the page from `index`, the same page used for `AnnotIndex`. I'm leaving the member's `PageIndex` alone, since that value is tied to the viewer's current page rather than the loop. Strikeout and squiggly have the same flaw and need the same fix. A test should underline a selection across two pages and check that each page reports its own page number and the correct annotation index.